The profile and quest screen tests each invent their own throwaway achievements ("extra-1", "Thêm 1" and so on, plus an ad hoc gift achievement) inside the server setup, because the default seeded world has too few achievements to exercise badges, paging or milestone gifts. The fake entries share made-up names and reused image keys, so the screens are never checked against believable data, and every test repeats the same setup. The default seed for player01 should have enough real achievements, claimed and unclaimed, for these tests to run on it directly.

Today the profile job opens player01's profile, clicks UIProfile.btnAchievement and expects the header "Thành tích đạt được (1)" with three entries in ProfileManager.Instance.ProfileAchivements. That is all the seed gives. J34, the sixth-badge test, can only reach five worn badges by adding four AchievementSeed records named "extra-1" to "extra-4" in its OpenMyProfile callback, marking each claimed and pushing each into me.Badges. The quest tests do much the same through a shared MoreAchievements helper that adds three triple-milestone extras and a "gift" achievement with four milestones.

The cause is the thin seed, not the tests. Each test has to fix it up in its own way, and the fakes do not match. J34's extras have one milestone and a "{0}" description. The quest extras have three milestones and reuse image keys "ach1" to "ach3". None of this is content the client would really show. My plan is to enrich the seed itself with more achievements. I would rather do that than hoist the fakes into a shared test helper, because a helper would keep the invented data and only hide it. With real ids the tests can refer to ach-3 to ach-6 by name. The quest tests can then drop MoreAchievements, and OpenQuests can go back to a plain new Play() with no setup parameter.

The profile job then has to match the new seed. With it, the achievement tab should list seven achievements, and the header count should read "(4)". I take the four to be the claimed or finished ones. That needs confirming against how the header is computed once the seed is in. J34 keeps its setup small. It still claims the first milestone of ach-2 without wearing it, so "Thăng cấp" stays claimed but unworn. It claims ach-3's first milestone as well and adds ach-3, ach-4, ach-5 and ach-6 to the badges. ach-4 to ach-6 are not claimed in the test, so the seed probably has player01 holding them already. I need to check that, because wearing an unclaimed badge may be refused.

The rest of J34 keeps its flow. Picking the sixth badge brings up the Notice, and cancelling it leaves ach-2 out of the badges. Then one badge is taken off. That badge is now ach-3, found by items.IndexOf("ach-3") and not "extra-1". After that, ListTrophy drops to 4 and climbs back to 5 when levelUp is picked. The final badge order should be ach-1, ach-4, ach-5, ach-6, ach-2. The test pins that order, as well as the counts and the iconAdd slot at index 4 no longer showing.

On the quest side, J46 and J48 still depend on the achievements spreading over two pages and on a gift achievement with milestone rewards. After the seed change, their existing assertions on page counts, gold and rewards should still hold on seed data alone. If they do not, the seed needs adjusting rather than the tests. Other tests that count achievements or read player01's claims also need a look, since a richer seed can shift their numbers.